When a robot (Spot) dog walk is recorded for a project, the metrics collected during the walk are not covered by an end-to-end check that they travel with the project when it is uploaded. We want a test that proves uploading the project from the project screen also uploads the walk metrics. It should also prove that a notification mail goes out referencing the project and the stored metrics, so regressions surface.

The existing job-walk tests in this file drive the app through backend.startApp, log in on screen, and wait with EngineLoop.runUntil for observable results. The metrics themselves live in a SpotMetrics component that is set up with a project when the dog walk starts. What is missing is coverage that, after uploadFromProjectScreen, the server actually receives those metrics and sends the associated mail. The test-only server probably writes outgoing mails as files under dataDir/_server/mail, so the simplest observable is to wait for a file matching "*spotwalk*" there instead of mocking a mailer.

The test creates a local project via JobWalkStartTests.newLocalProject, names it "Plant", starts the app, and injects SpotMetrics through IoC.injectComp before login, mirroring when a walk starts. After upload it waits up to 30 for exactly one matching mail, parses it as JSON, checks that projectId equals project.id, and resolves metricsUrl's AbsolutePath against dataDir to assert that the metrics file exists on disk. That requires the JallaRex and RenraVo.SimpleUi.Util usings, probably for IoC and SpotMetrics. Asserting exactly one mail does not guard against a duplicate sent after the first one is seen.